The player script's Update does unneeded work every frame: it looks up the playerstats gamecontroller to read `current` and never uses it. It also compares booleans against a local variable that is always true. I want this cleaned up so per-frame cost drops and the touch and score conditions read plainly. Long-press and score counting must behave exactly as they do now.

Right now player.Update starts by setting a local `flag` to true. It then calls GameObject.Find("playerstats") and a GetComponent cast to fetch `current` from gamecontroller. The string is never read afterwards, so a scene search and a component lookup run every frame for nothing. `flag` only shows up in `this.newTouch == flag` and `this.setscore == flag`. Comparing a bool to true is the same as testing the bool, so I can test `newTouch` and `setscore` directly. The long-press condition keeps its 0.5 s threshold, and the counting branch keeps its gate on setscore.

An alternative is to cache the gamecontroller reference once. But nothing in Update uses `current`, so deleting the lookup is simpler than caching a value no one reads. I'll also look at the sibling scripts: intro has the same always-true `pressed` pattern, enemy has similar dead locals, and level_end and show_score have URL locals that are used only once. Those files should get the same treatment in this pass. A test should pin down three things: a stationary hold longer than 0.5 s fires OnMouseDown once per arm, touches with two or more fingers are still ignored, and the counter only advances once setscore is true.